Callers of GetProtocol who send a plain GET with no request body still have to pass an explicit send object, usually a meaningless null or default value. The send object should be optional, so body-less GET calls read cleanly and need nothing extra.

Today GetProtocol<TSEND, TRESULT> requires objSend as a positional argument. After it come addr, successCallback and errorCallback, and all three already default to null. For a GET request the payload is often empty, yet every caller must still supply something for objSend. The fix is to give objSend a default of default(TSEND). That keeps the signature shape and the optional trailing parameters, so current callers compile unchanged.

The other option is a separate overload without TSEND. I avoid it because overload resolution against the existing generic method could become ambiguous. Two edge cases remain. Since TSEND cannot be inferred from an omitted argument, callers must still name both type arguments. For value types the default is zero rather than null, and I still need to check how the body handles an empty payload. A test should cover a call that omits objSend and confirm it behaves the same as passing default explicitly.

While I'm here I'm dropping the unused TELSAFEN.JSONPRTL using, since the code relies on TELSAFEN.JSONRPC.